The interaction-targeting code in the military truck is hard to follow because its names mislead. Local names read as if the vehicle were a boat (a "stern" check, a "boat" position), the home button is called a "buzzer", the flash switch on the panel is known only as the bare number 9 with a bare 2-second hold, and the alarm logic calls it "panic". One raycast also keeps a hit distance that nothing reads. Please make the names and comments describe what they actually are, without changing any in-game behaviour, so the next person can work on this safely.

In the targeting pass I test a set of candidates with Consider and RayBox, then decide whether the player can take a seat. The camera position is converted into truck-local space and divided by S. The result is stored in a variable called boat, and a flag called onStern checks it against a box: |x| < 1, z between -1.45 and 0.9, y between 0.3 and 2.4. That box is the cab, not the stern of a boat. The peek test, the seat loop and the gunner standing-spot fallback all read these names, and the comments repeat the wrong wording. So anyone reading the seat logic first has to work out that "stern" means "in the cab". I'm renaming them to camLocal and inCab and rewriting the comments to match. The numbers stay exactly as they are.

Other names have the same problem. The gear stick's render bounds sit in a variable called rb, and the transform returned by HomeButton() is stored as buzzer, yet it feeds a TargetKind.SendHome candidate. I'm renaming these to gearBounds and homeButton. The tailgate RayBox call writes its hit distance to tgHit, which nothing reads, because only the boolean matters for aimAtTailgate. I'm discarding that value with out _, so the call no longer suggests the distance is used.

The most fragile spot is the flash switch. In the Panel interaction, index 9 starts a 2-second hold when Time.time >= _flashReadyAt and turns the alarm on at once. CancelHold turns the alarm off only if a Panel hold with index 9 is still running. It calls that wasPanic. The same literal 9 appears in three places (the index check, the StartHold call and CancelHold), and they must always agree. If the switch moved to another index and one site were missed, the alarm could no longer be cleared on cancel, or the wrong hold would clear it. I'm adding named constants FlashSwitch and FlashHoldTime to the class and using them at every site. I'm also renaming wasPanic to wasFlash so CancelHold talks about the same thing as the Panel case.

I considered an enum or a lookup of per-panel hold times. Only this one switch has a hold, though, so two constants are enough and keep the change small. Nothing in this file's flow calls for more structure.

For behaviour to stay the same, FlashSwitch must be 9 and FlashHoldTime must be 2f. Any other code that compares a panel index against a literal 9 for the flash should probably use the constant too, and I still need to search the class for that. The renames are local variables, so nothing outside these methods depends on them. The comments should also keep the rule that a completed hold has already cleared _holding, so its alarm stays on.

Checks should confirm nothing has moved. Pressing the flash switch before _flashReadyAt does nothing. Pressing after it starts a 2 s hold and sounds the alarm. Cancelling mid-hold silences the alarm, while a completed hold leaves it on. The cab box and the peek rule (same side as the seat, |x| >= 0.8, y <= 1.75, door open) should still gate seat targeting at the same edges. The gunner spot should still only be offered from inside the cab when nothing else is targeted. Aiming at the closed tailgate should still block cargo storing.